The checkpoint calculation along the train's first route has two problems. If the last route point is a station, it never gets a checkpoint. Also, the segment leaving a stop point is dropped from every zone, so zone distances (and probably the times derived from them) come out too short. Every point, including the last, should be handled, and every segment should count toward exactly one zone.

Right now the setup loop runs to `points.Count - 1`, because `CheckRouteItem` reads `points[i + 1]` to measure a segment. So the last point is never examined, and a final `itemStation` gets no checkpoint. Inside `CheckRouteItem`, `distanceZone` grows only in the `setCheckpoint == false` branch. When a point is a stop, its outgoing segment is never added to any zone. The comment there says that segment belongs to the following zone, but nothing actually adds it.

I'll let the loop run over every point and move the bounds check into `CheckRouteItem`. The distance to the next point is added after the checkpoint branch, and only when `i + 1 < points.Count`. Adding it after `SetCheckpointOnEditor` should credit the segment to the zone that starts at the stop. That depends on `SetCheckpointOnEditor` closing the zone and resetting `distanceZone`, which I still need to check. I prefer this to special-casing the last index in the caller, because the segment rule then lives in one place. The semaphore speed averaging stays as it is. A test should check three things: a route whose last point is a station produces a checkpoint for it, the zone distances sum to the full route length, and a single-point route does not index out of range.